This file and many others in the Fabrica code import only the Scania namespaces, so any Ixrano module, model, request or result types cannot be used here without fully qualified names. The Ixrano factory code should be directly usable alongside Scania in the same files.

Right now the file brings in the Scania flavour of the DTO namespaces (Results, Models and Requests under MelveLin.DTO.*.Fabrica.Scania) plus a set of System and MelveLin utility namespaces, but nothing for Ixrano. I want the Ixrano types to resolve by simple name, so I'm adding using directives for MelveLin.Fabrica.Ixrano.Modulos and for the Ixrano Results, Models and Requests namespaces. Each Ixrano DTO import goes right after its Scania counterpart and the Ixrano Modulos import goes at the top of the file, so the pairing stays easy to read. The same set of four imports is going into a whole batch of sibling files, so they stay consistent.

The imports change no behaviour on their own. The risk is a name clash. If a class in the Ixrano namespaces shares a simple name with one in the Scania namespaces, any unqualified use becomes ambiguous and the build fails. That still needs a look. The check is a clean build of every touched file. I also need to confirm these namespaces actually exist in referenced projects.